Receiving a large message over a socket slows down badly. On every chunk, the whole accumulated text is copied out and searched again for the closing tag, so the cost grows quadratically with message size. The search for the end of each message should cost roughly in line with the data that has just arrived.

After each read, the code appends the decoded chars to recMessage.TextBuilder. It then calls ToString() on the entire builder and runs IndexOf for MessageClosingTag over that whole string. Every chunk re-copies and re-scans everything received so far. The earlier text was already checked and held no closing tag, so only the new chars can complete one, plus the MessageClosingTag.Length - 1 chars before them, where a tag may straddle the chunk boundary.

I will take the string starting at searchStart, which is Math.Max(0, Length - decodedCount - MessageClosingTag.Length + 1). The clamp covers the first chunks, when the builder held fewer than MessageClosingTag.Length - 1 chars before the new ones. The found index is now relative to searchStart. So actualMessage has to come from TextBuilder.ToString(0, searchStart + messageClosingTagIndex) and not from a Substring of the short window. The other receiver, which uses clientPt.TextBuilder, has the same loop and needs the same fix. A test should send a closing tag split across two reads, a tag inside the first tiny chunk, and a large multi-chunk message. Each case must yield exactly the text before the tag.